The sea-touch handler and the pooling helpers use throwaway variable names such as temp, o and T_obj. Readers can't tell from the names what these values are: the reusable hit marker, the spawned water effect, or the component pulled off a pooled object. Rename them to say what they hold, with no change in behaviour, so the touch-effect and pooling code is easier to follow and maintain.

In SeaTouch, the field temp is set in the setup code to MonoPool.tempHit. Each ray hit moves it to hit.point and makes it currentTarget, so it is really the marker for where the sea was touched. In ShowTouchEffect, the local o is the water effect allocated from m_waterFx. It is oriented along the raycast normal and then pushed back with Push(1). Neither name says any of this. I'll rename temp to hitPoint and o to waterFx. Every use of temp lives in this class, since it is a private field. Nothing outside the class should be affected, so no serialization concern applies here.

I keep the same approach in MonoPool's generic Allocate<T> overloads. T_obj reads like a type name, so the TryGetComponent out variable becomes component in both the Transform-parent overload and the position/rotation overload. Both overloads keep returning default(T) when the component is missing. These are pure renames: assignments, the offset m_offset, the audio call and the pool calls all stay as they are. I'm deliberately not touching the leftover "11111111".CLog() debug call or restructuring anything, so the change stays mechanical. A quick check is enough: the project compiles, and touching water still plays the click sound and spawns the effect at the hit point plus offset, facing the surface normal.